When the length unit is not metric, the elevation chart plots point elevations with the wrong scale, so the curve does not match the imperial units the user selected. Elevations should be shown in feet in that mode and in meters otherwise.

The chart loop builds each DataPoint with X as the point index and Y as the point's Elevation multiplied by unitFactor. That factor is probably meant for horizontal distance, or at least is not a meters-to-feet conversion, so in imperial mode the plotted heights come out wrong. The tooltip is fine: it formats the raw elevation through geoTools.formattedLength with "m" as the source unit, and I leave that alone.

Instead of reworking what unitFactor means, which the rest of the method probably depends on, I derive the elevation factor directly from MainForm.LengthUnit. When it equals "metric" the factor is 1.0, and for any other value it is 3.28084, the meters-to-feet ratio. Only the Y value changes. The variable done above the loop also uses unitFactor on an elevation, so I still need to check whether it has the same problem. A test should switch LengthUnit between the two modes and check that a known elevation is plotted as that value in meters or as that value times 3.28084.